The tab-close handler in the shell is out of step with the tab-closing API and the focused-commit result type, which have both changed. Closing a tab must still work as before. A cancelled commit keeps the tab open. Every other path closes the tab exactly once, without committing twice.

The handler calls ctx.CloseTab(ic) in three places. The first is the re-entrant pass, where _commitBeforeClose already holds the view. The second is the case where FocusedEditorBoundary.Registered returns no registry. The third comes after a commit has finished. The handler also compares the outcome against FocusedCommitCloseResult.StayOpen. CloseTab now takes a second boolean, and the result enum calls the cancel case Canceled. I update both. At each of the three sites the handler has already decided the tab should go, so I pass true at all of them. That flag probably tells the context the close is already settled, but I should check its meaning in CloseTab before relying on that.

I am not renaming the enum check on its own or adding a flag at only one site. That would leave the three paths treating the same decision differently. The guards stay as they are: the _commitInFlight refusal, the removal in finally, and the _commitBeforeClose add and remove around the final close. Tests should pin down four cases. A cancelled commit leaves the tab open. A successful commit closes it once and commits only once. A view without a registry closes directly. A second close while a commit is pending is refused.